During database setup with MsSql on a non-Windows host, the administrator credentials form silently defaults to Windows authentication and offers no way to change it. It should instead require a username and password there. Windows authentication should be the default only when running on Windows.

When the component initialises, it sets AuthenticationType to "Windows" whenever DatabaseSetupState.DatabaseProvider is "MsSql", regardless of the host OS. The render code shows the authentication choice only when SystemInfo.Current.IsWindows() is true and the provider is MsSql. So on Linux or macOS with MsSql, the user never sees the choice, yet the form keeps "Windows". The existing comment even describes this as intended, but Windows authentication is not a sensible silent default off Windows. My fix is to add the same IsWindows() check to the initialisation condition. Then the preselection matches exactly when the choice is visible, and in every other case AuthenticationType stays null.

The render condition itself stays as it is. Both comments need rewording so they describe the new behaviour. Probably any validation or submit logic that reads AuthenticationType already handles null as username/password, since other providers rely on that, but it is worth a quick look. A test should cover MsSql on a non-Windows host, where AuthenticationType must stay null and credentials must be required. It should also confirm that MsSql on Windows still preselects "Windows".